The KeyChanged event provider for CryptoManagerLib has a Dispose that calls Finalize, but nothing does the cleanup yet. Disposing the provider should unadvise every sink that is still connected and release the connection point. Otherwise COM keeps delivering events and holding references after disposal.

The provider's Dispose already delegates to Finalize. Remove is described as handling teardown for the last subscriber, but disposal while subscribers remain needs its own path. I am writing Finalize to do the same bulk cleanup. Inside a Monitor lock on this, the same lock the add and remove paths probably take, it checks m_ConnectionPoint. If it is non-null, it walks m_aEventSinkHelpers and calls Unadvise with each ICryptoMgrEvents_SinkHelper's m_dwCookie. Then it calls Marshal.ReleaseComObject on the connection point and nulls both the connection point and the helper list. I use try/finally so the lock is released even if an Unadvise throws.

The null check makes a second Dispose, or a Dispose with no subscribers ever added, a no-op. I should check that add handles a connection point that has gone back to null, and that no one calls remove after disposal against the null list. Tests should cover these cases: disposal with several subscribers unadvises each cookie once, a repeated Dispose does nothing, and no KeyChanged arrives afterward.